The speed and position monitor view model casts each direction, mute-position and speed-enable signal to UIData just to clear its Label before returning it. The casts are noisy and hide the real types, and they could fail at runtime if the objects change. These getters should clear the label directly and still return the same object.

Right now the getters for ForwardDirection, BackwardDirection, MutePositionMon and InputSpeedEnable each cast the signal object to UIData, set Label to string.Empty, and then return the object from InOutBL. The cast exists only to reach Label, which suggests the declared types of these members never exposed it. If the InOutBL interface, the concrete InOutBL class, or the signal types now expose Label directly, the UIData casts are redundant and I can set the label on the member itself. Whether they do depends on the other files changing alongside this one, which I still need to look at.

I am keeping the existing casts to the concrete InOutBL class where MutePositionMon is reached. That member probably lives only on the concrete class, and changing that is outside this cleanup. InputSpeedEnable is the odd one: its label is cleared through the interface but the value is returned through the concrete cast. Both should reach the same object, but I should confirm that. A test should check that each getter returns the same instance as InOutBL and that its Label is empty afterward.